The tax-regime checks in the item insert code compare `crt` against bare numbers: 1, 2 and 3. The same is true across the NF-e code, which also uses bare numbers for the invoice model. A reader has to remember that 1 is Simples Nacional, 2 is the Simples Nacional excess case and 3 is Regime Normal. That makes the CST selection rules hard to review, and a mistyped number would go unnoticed. I want these comparisons to name the regime they test, consistently throughout the project. The generated CSTs and stored values must stay exactly the same.

In this file `crt` decides the ICMS, IPI, PIS and COFINS CSTs of an item. This happens in three places. The first is the JSON built near the top. The second is the database insert path with `pgCom.Parameters`. The third is the later JSON path that "follows the same crt rules as the database path".

For CFOPs 5901, 6901, 5924 and 6924 the rules are fixed. When `crt` is 1 or 2, the codes are icms 400, ipi 53, pis 99 and cofins 99. When `crt` is 3, icms is 50 and ipi is 53. For every other CFOP, icms_cst is 900 when `crt` is 1 and 00 otherwise, and the item's own ipi, pis and cofins CSTs are kept. All of this is written with literal integers.

Nothing is functionally broken. The problem is that the meaning of the numbers lives only in comments such as "when crt is 1". The two branches of each path must stay in step, and they share no named reference to make sure they do.

A CRT enumeration already sits under `Enumeradores.ClassEnum`. It has members `Simples_Nacional`, `Simples_Nacional_EX` and `Regime_Normal`, and I assume they map to 1, 2 and 3. That mapping still needs a look before I rely on it: if any value differs, the whole CST table shifts. `crt` is an int, so each comparison casts the enum member with `(int)` rather than changing the variable's type. Changing the type would spread into the signatures and into whatever reads CRT from the app settings. I also prefer the existing enum over adding constants in this class, because the other NF-e files need the same names. For the same reason, model 65 is compared through `sql_Insert.classModeloDanfe.Modelo.DANFE_NFCe`, and the default `tipo_comercio` of 99 becomes `tipo_comercio.Outros`. Each of those needs its enum value checked as well. Model 55 stays a literal in the XML writer, probably because no member for it has been confirmed.

The edge cases stay as they are. A `crt` outside 1–3 on a mapped CFOP still matches neither branch in the database or the later JSON path. The non-mapped rule still treats 2 and 3 alike, because only Simples Nacional gets 900. I am not changing any of these behaviours here. This is a naming change, and every branch must keep its current outcome.

Beyond this file, the same substitution applies to several places. In the tax calculation, `SharedVariables.apps.CRT` is tested for the Simples and Regime Normal branches, and there is the NFC-e IPI check. The XML writer has `emi_crt` and its model checks. The DANFE report switches the header to CSOSN for CRT 1 or 2. The event-sending code branches on `cab.modelo`. Each of these needs a careful replacement, so that no check is dropped or swapped by accident.

A test should cover both the JSON output and the parameter values for each CRT value (1, 2 and 3), using a CFOP from the mapped set and one outside it. It should assert the exact CST strings: 400/53/99/99, 50/53, and 900 versus 00. It should also assert that the enum casts equal 1, 2, 3, 65 and 99.